The inventory code does not build: several parts of the partial class read and write shared static state that no part ever declares. That state covers the chest refusal gate, the world-save restore and receipt exchange, and the retired record's background write. Declare it so those features compile and work again.

Today this part of the partial class holds only a few statics: _nativeLoading, _nativeGrant and _retired. The other parts use more. They use a gate chest with a purpose and a stage, a restore protocol name and RPC name, a restore wait state, and RPC handles for the restore and reconcile servers. They also use a save head, the last checked player, query timers, a shortfall player id, and a pending or retried retire write with its next write time. Because nothing declares these, the project fails to compile. I'll declare them all next to the existing statics and take each type from how the other parts use it, not spread them across files. The restore timers are double and the retire timer is float, probably because they compare against different clocks. I still need to check each one against its comparisons.

A few details need care. WearSlot will be internal and [ThreadStatic], so one caller's target slot never leaks into a take on another thread. Null means the slot is looked up at the target cell. ChestReceiptBatches will set the largest receipt package size and will also be the batch limit passed to WorldSaveReceipts. RestoreGenerationRpc has to match the name the server registers, which still needs a look. A SettleGone call site elsewhere is gaining a fourth bool argument, passed as false, so that signature has to line up too. The first test is that the build succeeds. After that, a restore round-trip and a deferred retire write should both complete.